When the server sends allocation data in several blocks, the allocations grid and the active/inactive counts and master balance can end up wrong or inconsistent. Earlier blocks are parsed on pool threads and may finish after the last block. The UI is also handed the same list object that later blocks keep changing, so it can see a half-filled list or hit errors while enumerating. Every list posted to the UI should be a stable snapshot, and the last block should be handled only after all earlier blocks are in.

Today, each non-final block of an AllocationsDataResponse goes to UpdateCollectionInBackground. That queues a ThreadPool work item which calls ParseAllocationDataResponse and posts the result to the UI. The last block is parsed inline on the calling thread, and then UpdateActiveInactiveLabels and UpdateMasterBalance run. Nothing orders the inline parse after the queued ones, so the labels and balance can be computed while _list is still missing accounts from earlier blocks. ParseAllocationDataResponse also returns _list itself after leaving the lock. Every post to the UI therefore shares one live list that pool threads go on appending to, which invites enumeration-modified exceptions and torn views.

I plan two fixes. First, ParseAllocationDataResponse returns a copy of _list, made inside lock (_locker), so each post is a snapshot and the UI never touches the shared list. Second, I track how many blocks are queued but not yet parsed in an int field, _blocksInBackground. I increment it with Interlocked before QueueUserWorkItem and decrement it in a finally block inside the worker. The finally matters: the worker has an early return when the state tuple is null, and a parse can throw, and either case would otherwise leave the count stuck and hang the last block. On the last-block path I SpinWait.SpinUntil the volatile-read count is zero before parsing. That way _list holds every account before the counts and balance are refreshed.

I considered a ManualResetEvent or a CountdownEvent, even though the total number of queued blocks is fixed in advance by totalBlocks. A single counter fits the existing fire-and-forget QueueUserWorkItem shape better. The wait should be short, since it only covers blocks already handed to the pool. One edge case: if the last block arrives while no workers are pending, the wait returns at once. The increment must come before the queue call, or a fast worker could decrement first and the last block could slip past. A single-block reply probably never enters the background path, so the counter stays at zero.

The master orders and sub-orders handlers share the same pattern: background blocks, then a final inline parse that returns the cached list. They need the same counter, the same wait, and the same copy-on-return. Tests should pin down three things. The last block's post and the label/balance refresh must reflect every earlier block even when the workers are slow. Lists posted earlier must not change when later blocks arrive. A worker that gets null state or throws must still release the last block.